The button list device base class and its interlock subclass use opaque accessor names: baz(), ekt() and eku(). baz() and eku() return the same device field, so there are two names for one thing. The local in the interlock's current-value getter is also clumsy. Reading or extending these classes is harder than it needs to be. I want readable, descriptive names with no duplicate accessor, and behaviour left exactly as it is.

In the base class, baz() returns dDevice as a SOLNOTECBaseDevice and eku() returns the same dDevice as a SOLNOTECListButtonsDevice. ekt() returns dOwner. The interlock subclass uses baz() for the device Name in its console messages. It uses ekt() and eku().coverType when it builds a CPLLCSDKExtensionUIListInterlock. The names say nothing about what they return. Two accessors for one field invite confusion.

I'll rename ekt() to getOwner() and eku() to getDevice(), and remove baz(). The list-buttons device type is probably a subtype of the base device, since the same field is returned as both. If so, getDevice().Name resolves as baz().Name did, and one accessor is enough. The Name member is probably inherited from the base type; I'll confirm that before building. I'm keeping getDevice() typed as the list-buttons device because coverType is needed from that type.

In the current-value getter, I'll rename the local to interlockList. The return stays string.Empty when _list is not an interlock list or Current is null. setMode still logs first and only forwards the mode when _list is an interlock list. The old names are protected, so I need to search the project for other subclasses or callers using baz, ekt or eku. A test should pin down the unchanged behaviour: the console message text, the owner and coverType passed to the new list, and the empty-string fallback.